When a car crosses the finish line again after it has finished the race, it gets recorded as finishing a second time. Its tag lands in the finish list again, the position counter moves on, and for the player the recorded time is overwritten. A car's finish should be counted only once.

Right now, in the trigger handling on the finish line, a crossing while `lastTarget` is the last path node and `lap == stats.totalLaps` runs the whole finishing block. That block writes the car's tag into `stats.finishList[stats.currentPositionInList]` and increments `currentPositionInList`. For the player it probably also sets `timeTaken` and the game state. Nothing about the car changes afterward to block that branch, so `lap` still equals `totalLaps` and each later crossing fires it again. That adds duplicate entries and, for the player, replaces the time.

I'll add a private per-car flag, set it at the end of the finishing block, and require it to be false before entering. I could bump `lap` past `totalLaps` instead. But `lap` probably feeds display or ordering elsewhere, and the `else if (lap < stats.totalLaps)` branch would need a look, so a dedicated flag is less invasive. The test should trigger the line twice, at two different times, and check that the last finish-list entry is still "Player", `timeTaken` is still the first time, the game state is unchanged, and the car is still AI-controlled.